In the full schedule there is no way to open a single shift's detail page from its row. Coming back from the detail page also loses your place: the back link names the shift's day, but the schedule ignores it. Paging is broken too. After you step through days, switch to the month view and press next, the schedule jumps relative to today instead of moving one period on from the range on screen. Each row should open its shift's detail. Coming back should show the period holding that shift. Previous and next should always move one step from what is displayed.

The schedule page steps through time by counting. `curCount` holds the number of periods away from today's period, and `GoToPrevious` (and its forward mirror) rebuilds the range from today: `MyDateTime.ThisMonthStart.AddMonths(curCount)` for months, `ThisWeekStart` plus seven days per count for weeks, and `DateTime.Today.AddDays(curCount)` for days. That only works while `curCount` matches the visible range in the current unit. After a change of view, or after the range is set some other way, it stops matching. The count was built up in days and is then read as months, so a step lands somewhere unrelated to what is on screen. The fix I want is to step from `StartDate` itself, minus a month, seven days or one day. `curCount` can stay as a plain step counter, with its doc comment changed to say so. I prefer this to recalculating `curCount` whenever the view changes, because any new way of setting the range would bring the same drift back.

The detail link and its return need work on both sides. In the list component, `PreviewItem` currently just flips `item.ShowDetails` on the view model. Each row should get a button in its own cell, and `PreviewItem` should navigate to `/schedule/full/detail/{id}`. The detail page's back link already goes to `/schedule/full/{MM-dd-yyyy}`, but the page never reads `SetDate`. During initialisation I'll parse it strictly as `MM-dd-yyyy` with the invariant culture. I'll set `TargetDate` from it and refresh the range using whichever unit is selected, before locations load, so the list gets the right dates. A missing or malformed date simply falls through to the usual behaviour.

There are edge cases. The day-stepping test crosses a month boundary from whatever today is, so it must loop until the month changes rather than use a fixed number of steps. When switching to the month view from the last day of the previous month, the range should start on that previous month's first day, and the assertion should only check that start. Stepping forward from there must land exactly on the current month's full range. That check would probably fail under the old count-from-today arithmetic.

The tests should cover three things. Clicking the button in the Bay 9161 row goes to `/schedule/full/detail/9161`. Rendering `ScheduleFull` with a `SetDate` shows that shift's month as the range and lists Bay 9171. After the change of view, one step forward gives the current month's range.